The test harness cannot yet carry the end-to-end tests we want for TeamEXPRO. These tests cover each user job, such as start-up, adding a server, creating a workspace and getting files, plus the rules those jobs rest on. Tests that open a file with its registered program would launch a real application. Saved server lists carry over from one test to the next. Message boxes cannot be answered. Tests have no easy way to fetch a whole mapped folder or to read what the store holds for a file at a given changeset. The harness should support all of this so the job and rule tests stay isolated and repeatable.

Today the environment setup redirects HOME, XDG_CONFIG_HOME and XDG_DATA_HOME into temporary folders, but it leaves PATH alone. Any action that hands a file to the registered program therefore reaches the machine's real xdg-open. I want a fake xdg-open placed in a temporary bin folder at the front of PATH. It should only append its argument to the log that `Ui.OpenedLog` names, so a test can check what would have been opened and nothing real starts. I prefer this to patching the application, because the application keeps its normal launch path and only the environment changes.

The per-test reset currently calls `Properties.Settings.Default.Reset()` and nothing else. The servers file from `SourceControlServers.GetServersFileName()` outlives the test. Tests such as adding a server, or start-up listing the saved servers, would then see leftovers from earlier tests, so I'll delete that file in the reset as well. For the dialog helpers, the existing pressing helper looks up a `ButtonBase`. I'll narrow it to `Button`, probably because the Krypton controls also show up in these forms and the dialog buttons the tests press are plain buttons. Message boxes have no named buttons to find, so a small `Reply(DialogResult)` can queue the next modal and simply set its `DialogResult`.

`World` builds its server inline. The new `Ui.NewServer` produces the same "DefaultCollection" server at the collection URI, so `World` should use it too and keep one definition. I'll also keep the store path that `Env.NewStore()` returns. `GetAll` gets the whole `$/Demo` mapping the same way Get Latest on that folder does, by taking the first item of a one-level item set. `Content(changeSet, serverPath)` reads a file's stored content from a layout of store, host-and-port folder, collection, "content", changeset number, and then the server path without its leading "$/". That layout depends on how the fake store writes content, and it needs a look to be sure the folder names match.

What should the tests pin down? The opener log gets exactly the paths a view action passes. A test that saves servers leaves nothing behind for the next test. A replied message box returns the chosen result. `GetAll` followed by `Content` lets a test compare local files with the store at a known changeset.